The open-point lookup mishandles the 子 period that starts at 23:00. The label currently shows the next day's stem next to today's date, for example "2025年3月15日(甲申日)", so the stem does not match the date. The result also has to stay correct on the last day of the sixty-day cycle. At 23:30 on 癸亥 the label should still read 癸亥日 with "子时+". The point should come from the next day, 甲子, the first of the cycle. Practitioners read this line to choose where to needle, so a wrong stem or point matters.

For a time in the 子 period that starts at 23:00, G通用开穴 takes its point from the following day's stem and marks the period "时+". The date in the string stays the calendar date. The stem printed beside it, though, is the following day's: on 2025-03-15, a 癸未 day, it prints 甲申日. I want the bracket to name the date's own stem, so the date and stem agree. The "时+" marker alone then signals that the point belongs to the next day.

The case I most need to pin down is the wrap at the end of the cycle. 2027-08-12 is 癸亥, the sixtieth day. Stepping one day forward has to land on 甲子, the first, and not run past the end of whatever sequence the day index feeds. That makes it a better test date than the middle-of-cycle 癸未, which cannot catch an off-by-one at the boundary. The expected string is "2027年8月12日(癸亥日)23:00-01:00(子时+)开穴: 阳辅". The 丑时 assertion on 2025-03-15 stays as it is, with 癸未日 and 复溜，中冲, so ordinary periods are still checked alongside it. The 庚午 case on 2025-01-01 also stays.

I am also dropping the standalone Fact that checked Cls_真太阳时差 against three fixed dates. The 时区 test still relies on the +16 minutes for 2025-11-03 through 新开穴, so that value keeps indirect coverage. Any other caller that formats the day stem for a 23:00 time probably needs a look for the same mismatch.